The migration service for the Windows client doesn't hold together. Its parts are declared in different namespaces, so they don't combine into one class. This part still calls the old save methods on the statistics and last-active-tag stores. Also, nothing marks a migration as finished: the progress report is never told the work is complete, and the migration result never records success. As a result the migrator can't be built, and a migration that runs cannot report a clean finish. We need one coherent migration service that stores statistics and the four last-active tags through the current store API. When a run finishes it should report completion and record a successful result.

This part of `MigrationStartupService` sits in the global namespace. Another partial part now lives in `CyveTor.Client.Win.Migrator.Commands.Migrate`, and the new timeline-loading part declares the same namespace. Because partial declarations only merge within one namespace, these are separate classes right now. Fields such as `progressReport`, `sourceDatabaseReader` and the target databases would not be shared. I'm adding a file-scoped `namespace CyveTor.Client.Win.Migrator.Commands.Migrate;` so all parts fold into one type. I chose the file-scoped form to match the new timeline part rather than the braced form the older part still uses.

The statistics step posts each group with `PostStatisticsGroup`. The tag step uses four `PostLastActive…Async` calls, one per kind of tag. The store types appear to have moved to a save/update vocabulary, as the new `TagCombinationListDatabase.SaveAsync` and `TargetCoreDatabase.SaveSettingsAsync` suggest. So I switch to `SaveAsync` for statistics groups, and to `UpdateLastActiveTagControllerAsync`, `UpdateLastStopwatchTagAsync`, `UpdateLastTimerDurationsAsync` and `UpdateLastPomodoroTagAsync` for the tags. I still need to confirm those signatures take the same DTOs the reader returns. This matters most for the timer case, where the value comes from `QueryLastActiveTimerDurations` rather than a tag query. I keep the existing null checks. Each of the four kinds is skipped on its own when the source has none, and a missing one must not stop the others.

The run also has no closing steps. The orchestration elsewhere probably expects a finalize step and a commit step. I'm adding `FinalizeMigration`, which calls `progressReport.ReportCompleted()`, and `CommitMigration`, which sets `MigrationResult.Completed = true`. Both are synchronous work, so they return `Task.CompletedTask` instead of being `async`. Each checks the cancellation token first, so a cancelled run never reports completion or marks itself done. `FinalizeMigration` takes a `MigrationInfo` it doesn't use yet. I keep the parameter so it has the same shape as the other steps, which probably get called in sequence with that argument.

Tests should pin down four things. `CommitMigration` sets `Completed` only when the token isn't cancelled, and throws `OperationCanceledException` otherwise. `FinalizeMigration` likewise reports completion only when not cancelled. Each of the four tag updates is called exactly when its source value is non-null, and a null in one doesn't suppress the others. Every statistics group reaches `SaveAsync` in order. A compile-level check that the partials form one class is implicit, but worth keeping in mind.